Moving text by drag-and-drop in the editor leaves two entries in the undo history: one for removing the text from its old place and one for inserting it at the drop point. Undoing a single move therefore takes two steps, and after the first step the dragged text is missing from the document. A move should be one edit that one undo fully reverses. Copy-drops should keep working as they do now.

Today, when `move` is set, the drop handler calls `document.DeleteText` on the normalized dragged range and then `document.InsertText` at the drop offset. Before inserting it moves the offset back by the dragged length if the drop was after the range. Each call is added to the undo history separately, which is why undo takes two steps. Drops strictly inside the dragged range are also not handled: the text is deleted and then inserted at an offset inside the removed span. Rather than grouping the two calls, I want a single `ReplaceText` over the span running from the drop offset to the far end of the dragged text. Its replacement is that span rearranged: the dragged text followed by the text between the drop point and `range.FirstOffset` when dropping before the range, or the text between `range.LastOffset` and the drop point followed by the dragged text when dropping after it. That is a single modification, so it is a single undo step, and it keeps `DocumentModificationType.DragAndDrop` and the read-only check.

A drop strictly between `FirstOffset` and `LastOffset` should do nothing. I track the outcome in a `done` flag, so the selection is updated only when the edit actually happens. This covers a rejected replace (for example read-only text), a rejected copy-insert, and a drop inside the range. The existing offset shift for drops after the range still gives the correct reselect position. Tests should check that a move before and after the source produces the right text and selection, that one undo restores the original, and that a drop inside the range leaves the document unchanged.